When a playback-finished listener starts the same video path again, its callback chain breaks. Callback invocation can misbehave while the listener lists change underneath it. A listener that replays its path should reliably be called again when that second playback ends.

InvokeCallback captures _listCsListener.Count, indexes up to it, does the same for _listLuaListener, and then clears both lists. That only works while the lists stay untouched during the loop. A listener that calls PlayFullScreenVideoFile on its own path reenters the playback code. If that path removes or clears entries in these lists, the captured count is stale and indexing can go past the end or skip entries. I'll iterate over a ToArray snapshot of each list instead, so callbacks run in a fixed order whatever they do to the live lists. I'm keeping the "at most once per playback" clear after invocation and updating its comment.

That clear still drops anything added mid-invocation. So the replay case probably also depends on how the playback code registers and clears listeners, and that still needs a look. The test should show that a listener which replays "v/a" fires once, then fires again when the second play ends.